Disposing this model fails when no channel is selected, because cleanup assumes SelectedChannel always has a value. The model should dispose cleanly whether or not a channel was ever selected. Teardown of views where nothing was chosen should not crash.

Right now Dispose unsubscribes PreGainMeter_PropertyChanged and PostGainMeter_PropertyChanged from the meters of SelectedChannel, and only then calls Deactivate and base.Dispose. The doc comment even states that a channel must be selected. When SelectedChannel is null, PreGainMeterOf(SelectedChannel) probably throws or returns null and the unsubscribe fails. Either way, Deactivate and base.Dispose never run, so the rest of the cleanup is skipped.

The fix is to guard the two unsubscriptions with a null check on SelectedChannel. If no channel is selected, no handlers were attached to any channel's meters, so skipping is correct. Deactivate and base.Dispose still run in both cases. I also reword the doc comment so it no longer demands a selection. It is probably worth confirming that Deactivate itself tolerates a null selection. A test should dispose a freshly built model with nothing selected and expect no exception. A second test should check that with a channel selected, the meter handlers are detached.